On the sub-account management and site-wide tasks pages, the header control that sits beside the title and description overlaps the title when the window is narrow. It should drop onto its own line under the title so both stay readable.

The header is a Grid with ColumnDefinitions of "*,Auto" and no row definitions. The first column holds a Column of the page title ("全站任务" or "子账号管理") and the introduction text. The second cell holds a placeholder that, per the comment, gets replaced through the out parameter of ResponsiveManagementWorkspace. That responsive logic probably puts the element into Grid.Row 1 on narrow widths. With only the implicit single row, any Grid.Row above 0 is clamped to row 0, so the element lands on top of the title block instead of below it.

The smallest fix is to give the header two Auto rows, "Auto,Auto". Wide layouts keep everything in row 0, and the empty second row sizes to nothing, so nothing should change there. I still need to check that ResponsiveManagementWorkspace resets the element's row and column when the window widens again. A test should resize across the breakpoint in both directions and confirm the header content never overlaps.